The event manager is moving to typed ClickerEvents keys instead of generic Enum values. HeroInventoryView still casts EVENT_ON_GAME_UNLOAD to Enum when it subscribes in Start and unsubscribes in OnDestroy, so it no longer fits that API. The hero inventory should register and unregister for the game-unload event using the typed event, so it builds and cleanly detaches when destroyed.

Today Start caches the hero panel prefab, then registers OnGameUnload with the client event manager. To do that it casts ClickerEvents.EVENT_ON_GAME_UNLOAD to Enum. OnDestroy makes the same cast when it unregisters, but only when the GameClient instance is not null. EventManager's NotifyEvent and NotifyEventAll already take a ClickerEvents argument, and RegisterForEvent and UnregisterEvent are probably being narrowed to the same type. Once that happens, an Enum argument no longer converts implicitly, so these two calls have to pass the enum value directly. I could add Enum-taking overloads to EventManager so old callers keep compiling. I would rather not: that keeps a second, looser way to key the event table, and it hides places where register and unregister could drift apart.

The fix is just to drop the cast in both places. Nothing else in the file changes: the null guard in OnDestroy, the delegate construction, and the gold-changed subscription stay as they are. Other callers that cast ClickerEvents to Enum still need checking, because they probably break the same way. A test should confirm that firing the game-unload event reaches OnGameUnload. It should also confirm that after OnDestroy the handler is no longer registered, so a later notification does not call into a destroyed view.